On a freshly initialised measurement, reading some results or settings before any measurement has filled them in can fail with a cast error instead of returning a default. The defaults table stores several values with the wrong boxed type: integer zeros where the properties expect float or double, doubles where they expect float, and a plain zero where an array segment is expected. Every default should be stored with exactly the type its property reads, so that a fresh object can be queried safely and returns sensible zeros or empty spectra.

The initialisation code fills `m_Variables` with default values keyed by `NameStrings` entries. Because the dictionary holds them as objects, each literal is boxed with whatever type the C# compiler gives it. A bare `0` boxes as int and `0.15` boxes as double. A comment above the result defaults already admits that these integer zeros box as int while the properties that read those keys expect float or double. Unboxing in C# needs the exact type, so a property that casts with `(float)` or `(double)` throws an InvalidCastException when it meets a boxed int or a boxed double of the wrong width. Nothing shows up until someone reads a value before a measurement has overwritten it, and then the failure is confusing.

I want every default to match the type its accessor unboxes, instead of changing the accessors. I considered making each getter tolerant with Convert.ToSingle or Convert.ToDouble. That hides the mismatch and leaves every getter paying for a conversion. Some entries are already correct, such as `SamplingFrequency` as `7.5E+6f`, so the table is plainly meant to hold exact types.

Judging by how the setup parameters sit beside `SamplingFrequency`, `Alpha`, `SymbolRate`, `EqualizerAdaptationConstant` and `SyncTimingAdjust` are probably read as float, so they become float literals. `IqGainImbalanceInDb` and `IqQuadratureSkewInDegs` become `0f`. The scalar symbol results `SymbolDroopRate`, `SymbolFrequencyOffset`, `SymbolMagnitudeOffset`, `SymbolPhaseOffset`, `SymbolRho`, `SymbolRmsPhaseError2007`, `TimingEstimationOffset` and `TotalFrequencyEstimation` are probably doubles, so they become `0.0`. I still need to check each property's cast to confirm float versus double one by one, because guessing wrong just moves the exception somewhere else.

The three spectrum entries are a different case. `MagnitudeNoiseSpectrumV`, `PhaseNoiseSpectrumV` and `SymbolErrorVectorSpectrumV` are vector results, and a boxed int zero can never be cast to an array segment. For these I use `initArraySegF`, which is probably an empty float array segment set up for this purpose. I need to confirm it is in scope at this point and that it is the float segment type those getters expect. I also need to decide whether sharing one instance across three keys is fine. That should be acceptable if callers treat the segment as read-only and later measurements replace the entry rather than writing into it. I will not touch `MeasuredSpectrumV`, which stays null. I also leave the reference-bit entries as they are, along with true integer counters such as `SymbolEVMPointsPerDecision`, `BurstStartIndex` and the burst offset and width in samples. `MAryModemPhaseOffset` stays `0.0`, and its reader still needs a check.

With each default now typed correctly, the explanatory comment about int boxing is no longer true, so it goes. Anything that writes these keys during a measurement should also store the same types, or a later read will fail the same way. Those writers deserve a quick look.

For testing, I would construct the object, read every affected property without running a measurement, and assert that no exception is thrown. The test should also check that the values come back as exactly zero, 0.15, 6.9E+6 or 0.1 where set. For the three spectra it should check for an empty segment rather than null. A second check should reset or re-initialise and read again, to pin down that the shared empty segment is never mutated.